The bad-word import script is hard to read because of redundant local copies. There is an extra alias of the file array, and the cleaned word goes through a chain of temporaries. Tidy it so the logic reads plainly while keeping the import behaviour exactly as it is today.

Today the directory loop copies `array` into `array2` just to iterate it, even though `array` is already null-checked and never reassigned. In the word loop, each `text` is copied to `text2`, cleaned into `text3`, and then `text2` is overwritten with `text3`. The condition then mixes `text3.Length` with `text2.IndexOf`, which hides the fact that both refer to the same cleaned string. That value is also what `BadWordEntity.Insert` receives. I'll drop the alias, iterate `array` directly, and hold `ChatService.Clean(text)` in one local named `word` that is used for the length check, the "#" check and the insert.

The behaviour has to stay identical. Entries for which `Directory.Exists` is true are still skipped. Words that clean to empty are still dropped. Cleaned words with "#" at index 0 (ordinal) are still treated as comments. The NullPointerException on a null listing stays. The avatar-type import has the same `array2` pattern, so I'm cleaning that too. A test should feed a mix of blank, comment and normal lines and check that exactly the cleaned normal words get inserted.